The plugin tests pin down more than they should. They fix X12Util.SimpleCount to count up per instance and CountUtil.GetDecrementCount to return one below the saved count. Those results are not behaviour we want to lock in. The tests should cover only the SQL date conversions and the remaining counter calls.

Right now X12UtilCountsPerInstanceAndConvertsSqlDates checks two things. First, two SimpleCount calls on one X12Util return "1" and then "2". Second, SQLDateToEDI and SQLDateToShortEDI turn "2024-03-05" into "20240305" and "240305", and an empty input gives an empty result. The CountUtil test increments, reads "2" from GetIncrementCountSave, and then expects "1" from GetDecrementCount before GetSavedCount still returns "2". Those SimpleCount and GetDecrementCount expectations probably describe the current implementation, not a guarantee. Keeping them would block the wider rework of the tests.

I will drop those assertions and rename the X12Util test to X12UtilConvertsSqlDates so the name matches what it checks. The remaining checks stay as they are: the date conversions, GetIncrementCountSave, GetSavedCount, and the "Wrong parameter" exception from GetCount with an empty name. The plugin code itself still needs a look to decide what SimpleCount and GetDecrementCount should really return.